In the desktop polygon annotation edit toolbar, the shape group button is hidden when the shape, polygon and cloud buttons all exist, but nothing shows the polygon button in its place. The polygon tool can end up missing from the toolbar. It should appear whenever the shape button is hidden.

The constructor of PolygonSecondaryAnnotationToolbarViewDesktop checks that ShapeButton, PolygonButton and CloudButton are all non-null, then sets ShapeButton.IsVisible to false. Both the polygon and the cloud button keep whatever visibility the base constructor gave them, and the comment says this differs from the other shape views. So if the base leaves the polygon button hidden, the toolbar hides the shape group without anything replacing it. The user loses direct access to the polygon tool while editing a polygon annotation.

The fix is to set PolygonButton.IsVisible to true inside the same guarded block. Then it only happens when the shape button is actually hidden, and no null access is possible. I leave the cloud button alone, since this view is for polygons, and I update the comment to match. A test should build this view with all three buttons present and assert that the shape button is hidden and the polygon button is visible. It should also assert that the cloud button's visibility still matches what the base constructor set.